The format enums on the form controls (Format, DateFormat, SignType, TextFormat) only know their own value names. The SIO client's input managers describe the same COBOL field kinds (Specie, Len, Decimali) in their own vocabulary: one set of words for character layouts, another for XML layouts. Every caller currently has to translate those words into our names by hand, which is repetitive and easy to get wrong. I want each manager's names accepted directly, each resolving to the same value as the existing name, with existing numeric values unchanged.

Today each of the four enums has exactly one name per value. Format runs None, Date, Number and Text as 0 to 3. DateFormat goes up to yyyy = 8, SignType covers 0 to 2, and TextFormat covers 0 to 3. The input managers use different names for these same values, so whatever reads a field descriptor needs its own lookup to reach our enum. I'd rather give the enums alias members that equal the existing ones, such as FormatTextBox = Text, Alpha = Text, VisibleSign = Signed and FormatTextPassword = Password. A C# enum allows several names for one value, so no underlying number moves. Casts, stored integers and existing switch statements keep working. The other route would be a separate enum per manager plus conversion methods. That means more types and more mapping code for no gain, because the values really are identical.

Aliases have one catch. For a duplicated value, ToString and Enum.GetName may return any of its names, and GetNames and GetValues will list the extra entries. Anything that displays these enums, such as designer drop-downs or property grids, or anything that persists them by name, still needs checking. Enum.Parse accepts every alias, which is what the managers need. I should also check the DateFormat pairings against the field-kind table before relying on them. Several time-like names, such as HourMinuteSecond and YearMonthDayHourMinute, land on date values.

A test should check that each alias equals its intended underlying value. It should also confirm that Enum.Parse resolves every alias name, and that the original members keep their numeric values.